In the Modbus polling wait check, the locals comparing a register's pause with the elapsed time are called tempdoubleA and tempdoubleB, which hides which is which. They should say what they hold, so the comparison reads plainly and is not easily misread. Behaviour must stay exactly the same.

The wait-timer check measures the time since _waitTimeStart. It loads the current register's messageWaitTime into tempdoubleA, which stays at Double.MaxValue when _modbusRegisters is empty, and loads TotalMilliseconds into tempdoubleB. Once B is at least A, it calls SendNextReadRegisterRequest. The comment explains the intent, but the names do not, so anyone reading "tempdoubleB >= tempdoubleA" has to look back to see which side is the threshold. I am renaming them to waitTime and milliseconds. Both are locals, so nothing outside the method is affected.

I am keeping everything else as it is: the MaxValue sentinel, the Convert.ToDouble call, and the >= comparison. That way an empty list still never sends and the boundary case still fires at exactly the wait time. The same clean-up of meaningless names is being done in the neighbouring files. Existing tests should pass unchanged. Any test worth having would check the empty-list case and the equal-to-wait-time case.